The market item component has misspelled entry points, onPopolateItem and onPopolateDescription, and names their parameter Object. Object reads like the UnityEngine or System type, so every line that fills the card is harder to follow than it should be. Every caller in the market list has to repeat the misspelling. Some small helpers, such as the price text and the sprite lookup, also keep throwaway local variables. I want correctly spelled, clearly named methods and parameters so the shop code is easier to read and maintain. The shop must look and behave exactly as it does now.

ItemMarket fills one shop card through onPopolateItem(ItemSet Object). It stores the block level, keeps the record in mArmourSet, and loads the sprite through getSprite. It then picks a bought, buyable or locked presentation from STATE and the player's Level. It also works out whether the item's type slot is equipped by comparing names. Last, it calls onPopolateDescription(Object), which chooses labels by Type (7 weapon, 8 tomb, anything else armour) and by POWER for the element text. None of that logic needs to change. The problem is naming: "Popolate" is a typo, and a parameter called Object sits right beside the Object type names that any Unity script uses. That makes expressions like Object.Type or Object.Price look like static access at a glance.

I will rename both methods to onPopulateItem and onPopulateDescription and rename the parameter to item throughout. I considered keeping the old names as thin forwarding wrappers. There are only a couple of call sites, in the list-building code that instantiates itemPrefab and calls GetComponent<ItemMarket>() on MARKET entries, so updating them directly is cleaner than carrying a misspelled alias. The same caller file loops over MARKET in two places, and both call sites need the new name.

While I am in the file, I will drop two pointless temporaries. The price text is written straight from string.Format("{0:0,0}", price) instead of going through price_R. The format string stays identical, so 1500 still renders as "1,500", and the output for a zero price does not change either. In getSprite, I will return the indexed element directly instead of assigning it to _spriteStore with an "as Sprite" cast. That cast is probably redundant because _spritesStore looks like it is already a Sprite array. I still need to confirm its declared type, though, because if it is an Object array the direct return will not compile. The failure path stays the same: Array.IndexOf returns -1 for an unknown name, indexing with it throws, and the catch returns null.

The ControllerGOLD score display gets the same tidy-up. It formats with "{0:#,0}" directly, with no prettyValue local and no redundant ToString on a string. Its close coroutine is renamed from PanelSelectWorldFALSE_2 to PanelPurchaseFALSE, which says what it actually closes.

The main risk with these renames is anything that refers to the methods by string rather than by symbol, because the compiler will not catch those. I need to search scenes and prefabs for UnityEvent bindings, such as button OnClick entries pointing at onPopolateItem or at the old coroutine name. I also need to check for SendMessage or StartCoroutine calls that pass the name as a string literal. A stale binding there would fail silently at runtime, with a missing-method warning at most. Any other script that calls onPopolateDescription directly also needs updating.

To verify, I want a check that a populated card still shows the same sprite, price text ("1,500" for 1500), lock state and equipped marker for bought, buyable and locked items. It should cover each Type branch: a weapon with each POWER value and with an out-of-range value, a tomb, and an armour piece. It should confirm that getSprite with an unknown name still returns null rather than throwing. The gold counter should still show "12,345" for 12345, and the purchase panel should still close after its 0.3-second delay.